When the creature commits to striking a door leaf that blocks its path, nothing confirms afterwards that the strike still makes sense. The leaf may have broken or stopped swinging. A player who was holding it may have let go. It may have swung nearly open, or the lane may now be clear or blocked by something else. The strike should go ahead only while that same leaf still closes the lane. When it should not, there should be a short, readable reason for diagnostics. The step-contact handler also still tests the old animator-ownership state and should use the same ready state as the rest of the runtime.

Today the door handling here covers only the loose-passage nudge in TryNudgeLoosePassageDoor. A strike that has been chosen keeps its DoorStrikeTarget with no later check, so a strike can land on a leaf that is already out of the way. I want one method that takes the target and returns whether the leaf still obstructs. On success it also gives the point to hit: the closest point on target.Shape to a spot 1.1 m above the body. On failure it gives a reason string.

The checks run in a fixed order so the reason is the most basic failure. First, any missing reference (shape, leaf, hinge, joint or grab), a dead grab, doorDead on the hinge, or a leaf that ObruchnikDoorPush.CanSwing rejects gives "leaf-unavailable". Next comes "released", only when target.WasHeld is set and nobody is grabbing now. A leaf first grabbed after the strike started is deliberately not checked. After that, "opening" fires when the absolute joint angle is within 12° of OpeningTarget. The last check sweeps the movement capsule 2 m along target.Approach with CapsuleCorridorClear. A clear sweep, a missing blocker, or a missing capsule counts as "lane-clear". A blocker whose attachedRigidbody is not the leaf counts as "lane-obstructed".

I reuse the corridor sweep instead of a raycast toward the leaf because the capsule is what actually walks the lane, and a ray could miss a leaf the body would still hit. Separately, the step-contact message handler gates on DroidPoses.Ownership.Animator. The adapter, the grab observer and the combat query rig now test PhysicalPoseState.Ready, so I switch this gate to Ready. Tests should pin down each reason with its precedence, especially a released leaf that is also nearly open. They should also cover the exact 12° boundary (≥ counts as opening), a different body blocking the lane, and the returned point sitting on the leaf shape.